Points owned by an element invalidate that element on every offset assignment, even when the coordinates do not change. Proxy points, which are drawn only as hints, also invalidate their owner. An element that moves its points while being invalidated re-enters invalidation. These redundant and recursive redraws should stop.

Right now the Offset setter always calls InvalidateOwner, and InvalidateOwner calls owner.Invalidate whenever an owner is set. So writing the same coordinates again, even wrapped in a different IPoint2DExtended type, triggers a redraw. A stand-alone proxy point whose Owner is set only for context also invalidates that element. I'll keep the previous offset and compare X and Y by value instead of by reference, since equal coordinates from another type should count as no change. A null assignment still becomes Point2DExtended.Empty before the comparison.

For proxies I'm adding a non-serialized internal flag. The factory that builds the proxy sets it right after assigning Owner, and InvalidateOwner skips the owner when the flag is set. Separately, the element's Invalidate gets a non-serialized reentrancy guard, reset in a finally block, because the handlers of OnInvalidated can move points and call back in. Tests should check three things. Setting an equal offset raises no Invalidated event. A proxy never invalidates its owner. A handler that moves points during OnInvalidated does not raise the event again.